The cross-promotion test only clicks whichever popup happens to appear after the timer. There are three such popups, and the other two are never checked to open the store link and close themselves. Every variant should be covered, so a broken one cannot slip through.

Right now the test runs the engine until one clone shows up. It then sets Controller.showingQuestion, clicks at (240, 100) and asserts three things: a "market://" URL was opened, showingQuestion was cleared, and the clone is destroyed. That exercises just one of entry_CrossPromotion_01, _02 and _03, and which one probably depends on whatever selection the entry code makes, so two popups can stay untested indefinitely.

I'll keep the timing assertions: nothing appears before about 0.9s, and exactly one clone after 0.2s more. I'll keep the clone check as a plain Assert.Single. Then I'll loop over the three prefabs taken straight from the entry component. Each pass calls Engine.Reset, instantiates the popup itself and repeats the same click and asserts. Resetting first matters because otherwise the earlier clones and the opened URL would carry over and could hide a failure. Forcing each prefab by hand is more reliable than running the timer until random selection happens to hit each one.